The map panel's drawing context offers the same two jobs under many names. Geographic-to-screen conversion is reached through LatLongToScreenCoords, LatLongToScreen, ToScreenPoint or ToDrawingPoint. The visible extent is reached through UpdateViewPort, GetScaledExtent, GetVisibleExtent, GetViewExtent or GetViewport. The reverse conversion is ScreenToLatLong. Each visual picks a different name, so the layers are hard to read and review. I want one consistent set of names for these operations, used by every map visual.

In the GPU track visual, the route overlay points are projected with `pb.LatLongToScreenCoords(longitude, latitude).Value`. `Render` calls `mapProjectionInfo.UpdateViewPort()` three times: once to set `_mapExtent`, and once each for `drawingPanel.UpdateViewPort` and `drawingPanel.UpdateActiveRange`. Other visuals reach what is probably the same data through different names. The waypoint visuals use `LatLongToScreen`, `ToDrawingPoint`, `GetScaledExtent` and `GetViewExtent`. The track marker uses `ToScreenPoint` and `GetVisibleExtent`. The image layer uses `GetViewport`. A reader cannot tell whether these are distinct operations. `UpdateViewPort` is the most misleading, because its name suggests a side effect, even though all three calls in `Render` only want the current extent.

I am settling on a single projection call, a single extent accessor and a single inverse. I will move every visual to them instead of choosing one of the existing names. None of those names describes the job cleanly, and some read as lat-long while being passed longitude first. The new projection call keeps the same argument order, longitude then latitude, and the same nullable `Point` result. Callers that test `HasValue` or compare with null therefore keep their behaviour. The extent accessor must return the same extent object, so that existing `Contains` and `MinLongitude`/`MaxLongitude` midpoint uses behave as before. I will also check whether the old `UpdateViewPort` had any side effect that `Render` relied on.

Every caller across the visuals has to move together, including files I am not editing here. A test should confirm two things for a fixed viewport: the new projection and inverse give the same points as the old calls, and the extent accessor returns the same bounds as the old names did.